The report-generation code in the Berichte namespace uses meaningless local names for temporary strings, such as tmp2Str and tmpStr2. In this file one holds the surcharge text for the bus-cable row and the other holds the planning-costs cell text. Readers can't tell what each variable means without tracing its assignments. Give these locals names that say what they hold, and make similar renames in the sibling report files. The generated HTML must stay exactly the same. It's a readability cleanup only.

In the bus-cable row, one local takes curProjekt.wvn.zuschlag formatted with "0". It is overwritten with "0" when the value is NaN, because NaN would otherwise print as text, and then it is spliced into "- Buskabel (Trm WVN + …%)". It is called tmp2Str. In the price-factor section, tmpStr2 becomes "Nein" when curProjekt.planungskosten is below 2. Otherwise it holds planungskostenAnteil formatted with "0" plus "%". It is then written into one of two rowspan=3 cells. Neither name says anything about the value, and they differ only in digit order, which makes them easy to confuse.

I'll rename them to zuschlagText and planungskostenText. Each name comes from the field it is derived from and stays in the German domain vocabulary the rest of the file uses. I'm only renaming, not restructuring. Folding the NaN check into a helper, for example, would touch the formatting logic and risk output changes that a pure rename can't cause. Both variables are method-local, so every use sits within a few lines. I have to catch every occurrence, including the planungskostenText use in the "Nein" branch that is split across lines. Nothing outside these methods can refer to them.

The same cleanup goes across sibling report files. dropDon becomes tabelle because it builds the WVN cost-table key, and xxx becomes kgBasis because it is the cost-group key with trailing digits stripped. The existing comments already explain those values, so the new names just line up with them. There is no behaviour to test beyond regression. Rendering a report with zuschlag as NaN and planungskosten below 2, then again with real values, should give byte-identical HTML before and after.